The dev-mode auto-tap button, and the tap generator's auto-tap entry point, are named as if they only turn auto-tapping on, but every press actually flips it on or off. The names mislead anyone reading or calling the code. They should say what the code does. A misspelled local variable sits in the same code and should be fixed too. Behaviour must not change.

At present `DevModeController` wires `autoTapButton` to `EnableAutoTapping`. That method looks up the "TapGenerator" entry in `GameController.get.generatorReferences`, finds the `TapGeneratorVisualization` under the generator position holder, and calls its `EnableAutoTap`. That method inverts `_autoTappingEnabled` on each call, so it is a toggle, not an enable. The controller then flips its own `autoTappingEnabled` flag and updates the button label to "Auto Tap ON/OFF". The behaviour is right; only the names are wrong. The local `referenece` is also a typo.

I will rename both methods to toggle names and keep their bodies as they are. I could instead make `EnableAutoTap` idempotent and add a separate disable method, but the button's whole purpose is to flip the state, so a rename is the honest fix and carries less risk. The public method on the visualization changes name, so any other caller has to be updated. I should search the project for any other caller. Because behaviour is unchanged, a test only needs to confirm that repeated presses still alternate both the visualization's state and the label between ON and OFF, starting in step. Nearby files get similar clarity renames of locals.